The product-linking form crashes when no shipment invoice is selected in cbxNotaRemessa. Loading the product grid or sending the link data then hits a null-reference exception. The form should tolerate an empty selection. Loading should find no products, sending should go out with an empty invoice code, and the available-quantity box should show zero instead of a stale value.

Right now MontarDados and CarregarProdutosGrade both call cbxNotaRemessa.SelectedItem.ToString(). SelectedItem is null whenever the combo has no selection, for example before any invoices are received or after the index is reset. So opening the form and pressing send throws, and the summary comment even says so. I'll switch both reads to the null-conditional form, so codigoNfe and CodigoNfe become null. ProjetoController.RecuperarDadosProdutos then gets a null key, and I probably still need to check that it just returns an empty list for that. The same fix is going into the acquisition-consult form's SelectedIndexChanged. I'm not adding a guard that blocks sending. Letting the request go out with an empty code means the server's validation message reaches the user, the same way the cancel and finalize forms surface their own "missing code" errors.

In the handler that fills TxtValorDisponivel, the no-item branch currently leaves the old text in place. It should reset to "0,00". That's a literal in comma-decimal form, not the culture-formatted "#0.00" used elsewhere. A test should open FrmVincularProdutos with nothing selected, send, and get a reply back rather than an exception.